When I remove every relation from an account and save, the removals are not applied, and codes added to an account that has no relations yet probably have the same problem. Saving should always act on the account being edited, whatever the relations table holds.

Right now SaveOperation works out the account code by looping over the relations table and keeping the raw COA_CODE of the last row. The removal loop only acts when that code is non-empty. If the user clears every relation, or the account has none yet, the table is empty. The code then stays empty and nothing is removed. The additions may be skipped the same way, which needs a look. Even when the table has rows, the account is taken from row data instead of being stated directly.

The page already knows the account from the AccountCode query string, so I will pass it on the envelope's ID next to the added and removed lists. SaveOperation will take it with Convert.ToString and then Utilities.GetRawCode. I prefer this to adding a parameter because it keeps the existing SaveOperation(Envelope, DataTable) signature. If AccountCode is missing, Convert.ToString(null) gives an empty string. What GetRawCode does with empty input still needs a look, but if the result is empty the existing empty check should still skip the removals. I will update the summary to say that the ID carries the account. I will also drop the stale page comment, because that check already uses IsNullOrEmpty. Tests should cover two cases: removing all relations and saving actually deletes them, and saving with some rows left behaves as before.